In the two pooled-instantiation wrappers that hand GameObjects from the pool to Lua, the local holding the fetched object is called `obj2`. That sits right beside `obj`, the prefab it was fetched for, and the two are easy to confuse when reading or editing. The local should be named for what it holds, with behaviour left unchanged.

Each of the two wrappers resolves a handle to a source GameObject `obj` through `LuaObjectPool.singleton().GetGameObject`. It then asks `MonoSingleton<GameObjectPool>.Singleton().Get` for an instance, once with no parent and once with the `parent` Transform. It returns `ToLuaAccelerator.NULL` when that instance is null, and otherwise a new Lua handle from `NewGameObject(..., ToLuaAccelerator.NULL)`. The instance sits in a local called `obj2`. Next to `obj` that name says nothing about which object is the prefab and which is the pooled copy. A slip between them, such as registering `obj` instead of the instance, would be easy to make and hard to spot.

I'm renaming `obj2` to `instance` in both methods, because that is what the pool hands back. I'm not restructuring the methods or pulling out a shared helper; the goal is readability and a larger change would widen the risk. Both locals are method-scoped, so nothing else has to change. Behaviour stays identical: the same null checks, the same calls, the same return values. The existing behaviour, null handle for a missing source or a null pool result, should still hold and is worth a quick check.